Several table-screen bugs need fixing. After leaving the game scene and loading it again, desk and player-change events stop reaching the new scene. Player info changes other than joining or leaving never refresh the user-info panel. Restoring a desk can crash when a seat in the server data has no matching local player. The gold-flower pattern voice also plays when there is no pattern, because the "no pattern" check does not fire after the value has been shifted. Each of these breaks normal play or reconnection, so all four should behave correctly.

GameRun subscribes MessageLogic_event_Desk and MessageLogic_event_DeskPlayerChangeInfo to the static MessageLogic events and sets the static Self. Nothing ever clears either one. When the scene is destroyed, the old delegates still point at a dead component. The subscription block is probably guarded, so a second instance likely skips registering. I'll add an OnDestroy that acts only when Self == this. It nulls Self and removes both handlers with -=, so a freshly loaded scene can register cleanly. The Self == this check stops a duplicate instance from tearing down the live one's subscriptions.

In the default branch of the player-change handler, UIUserInfo.Self.ShowUserInfo is called as a plain method. Wrapping it in StartCoroutine needs it to return an IEnumerator, and I should confirm that. If it is an iterator, a direct call only builds the enumerator and the body never runs, which is why the panel never updates. Running it on GameRun ties the coroutine's life to this component, which is acceptable here.

In the desk-restore loop, Desk.GetPlayerBySiteId can return null, and both the playState assignment and the ready check dereference it. I'll guard both with a null check rather than skip the whole entry, so the rest of the loop still runs.

In playPatternSound, sg and jh are bytes incremented before the clip names are built. An incoming 255, which means no gold-flower pattern, wraps to 0. The check after that compares jh against byte.MaxValue, and jh can only equal that if 254 came in, so the extra clip plays for "no pattern". The check has to compare against 0, and the comment should say what 255 means.

Tests should pin down several things. A scene reload should still receive desk events. A changed-info event should refresh the panel. A restore with an unknown siteId must not throw. jh = 255 should play no gold-flower clip, while jh values that are real patterns still do in JinHua.